The webcam OpenCV capture device builds its failed results with `CaptureResultCode.Unknown`. Across the capture code, the result codes for the same outcomes are named inconsistently (Unknown, Error, OK, Ok, Cancelled, Canceled). The codes should be unified so every device reports the same code for the same outcome and consumers can compare results reliably.

In `WebcamOpenCVDevice`, two failure paths return `CaptureResultCode.Unknown`. The first is the photo path's catch, which withdraws the pending photo request with a compare-exchange before returning the exception message. The second is the video path when the recorded file path is empty or the file does not exist. Other devices use different spellings for equivalent outcomes. The GoPro base uses `OK` and `Error`, and the desktop editing device uses `Ok` and `Cancelled`. The codes are being consolidated on `Success`, `UnknownError` and `CanceledByUser`. This file already uses `Success` for its success paths, so only the two failure codes need to become `UnknownError`. The control flow and messages stay exactly as they are.

I prefer renaming at each call site over adding aliases to the enum. Aliases would keep the drift alive, and checks such as the camera settings view model's `isCanceled` comparison depend on one canonical value. The rest of the work is probably elsewhere: the enum itself and the other devices and consumers, including the related `MediaType`, `FileType` and `RemoteMediaType` renames. Tests should check that a failed webcam photo and a missing video file both produce `UnknownError` with success set to false.